The analyser's attention-history painting code allocates GDI+ objects on every paint and never releases them. This happens in the overview chart and in the selected-session view, where the bold title fonts, the brush for the "today" marker and the legend string format are created and left for the finalizer. Across the application, repeated repaints of charts and training views steadily consume GDI handles, which can eventually cause rendering failures or crashes during long sessions. Every graphics resource created during painting should be released promptly once drawing is done, with no visible change in output.

In this analyser view, the overview paint routine builds a new bold Font inline as an argument to DrawStringCentered for the "Aufmerksamkeitsverlauf (Übersicht)" title. PaintSession does the same for the "Ausgewählte Sitzung" title. Neither font is ever disposed. The "today" bar is filled with a fresh SolidBrush made from Color.FromName("Highlight"), which is also never disposed. Later in the session view, legendFormat is used for the legend strings and is not released either. Each repaint therefore leaks native handles until the garbage collector finalizes them. That is the cause of the handle growth. Other views in the project have the same inline-allocation habit, and I am fixing those alongside this one.

For the titles, I pull the font into a local, pass it to DrawStringCentered, and dispose it right after. The measured SizeF is already returned at that point, so the later titleHeight calculation stays unaffected. A using block would also work, but explicit disposal keeps the surrounding code flat. For the highlight bar, I don't allocate anything. SystemBrushes.Highlight gives the system highlight colour and is owned by the framework, so it must not be disposed. I dispose legendFormat after its last use on the "Aufmerksamkeit verloren" string. I still need to check that nothing further down in the method draws with legendFormat after that point, because the following legend entries might reuse it. If they do, the disposal has to move to after the final use.

Elsewhere the same pattern needs wrapping brushes and pens in using blocks, and disposing long-lived fonts, timers and dialogs in Dispose(bool). Testing this is mostly observational: the paint output should look identical, and the GDI object count should stay flat across many repaints.